The document verification view no longer builds against the updated element-indicator helper, because the call that computes the indicator start point still uses the helper's old argument names. The view needs to compile again with the indicator line still drawn where it was.

The start point of the indicator line comes from GetElementIndicatorPoint, called with f.CanvasElement, imgZoom, grdImg and true. The x and y offsets and the document canvas are passed by name as xOffset, yOffset and canvas, with the canvas passed as in docCanvas. The offsets are computed just above, with xOffset set to relativeCoords.X divided by VM.Zoom. The helper's parameters now probably have new names, so these named arguments no longer bind and the file fails to compile. Other parts of this view are being brought in line with changed APIs at the same time.

I'll keep named arguments and only switch to the new parameter names. The end-point call passes false, true, 4, -24 by position, which suggests optional parameters sit between the boolean and the offsets. Going positional would mean filling those slots and getting the order right. The canvas still goes in with the in modifier. That end-point call should still bind if the parameter order is unchanged, which I still need to check. A test should confirm the start point is unchanged at several zoom levels with non-zero offsets.